The saturation-adjustment code stores an angle in a variable called `cosVal`. The value is not a cosine, which misleads anyone reading or maintaining the color rotation math. Give it an accurate name so the code reads correctly. Behavior must stay exactly the same.

Right now `cosVal` takes the negated result of `Vector3.Angle(orgColor, proc)`, converted from degrees to radians. That makes it an angle in radians, not a cosine. The comment above it already says so. The value is then turned back into degrees and passed to `rotateMat.multRotate` twice, once positive and once negated, around `axisProc`, with `multScale(1,s,s)` applying the saturation factor between the two rotations. Because the name says "cos", a reader could think a cosine is being fed into a rotation that expects degrees. That could prompt a wrong "fix" such as adding an `acos`.

I'm only renaming the variable to `angle` at its declaration and at its two uses. I considered also removing the odd radian-then-degree round trip. I'm leaving the arithmetic untouched so that floating-point results stay exactly the same. The variable is local, so nothing outside this method is affected. A test that checks the resulting matrix for a few saturation values should produce identical output before and after the rename.